Each default device class, such as the 2150 and 2194 ones, keeps its own hand-typed copy of the process IDs, qualifiers and names that ConfigManagementLib's default sysproc table already holds. The two lists can drift apart. The default process sets should come straight from that table so there is a single source.

Today the Default2150 and Default2194 constructors each add a fixed run of SysProcInfo entries. Every entry repeats an omega SP ID, primary and sub qualifier, and an "!SPN" config string holding the process name. All of that duplicates the qualDef_ rows in ConfigManagementLib. If a row changes in the library, these classes stay stale. I will give ConfigManagementLib a public way to list one model's rows, filtered on model_ and kept in table order. I will also add a protected helper on DefaultDevice that turns each QUAL_DEF into a SysProcInfo with the same name-only config text. Putting the helper on the base class avoids copying a loop into every subclass.

There are a few edge cases. A model string with no rows yields an empty set without any error, so the strings passed in must match the table exactly. Entry order becomes the table's order. For 2194 it seems to line up, but the old 2150 list had 8, 10 and 19 out of numeric order, so I need to check whether anything depends on that order. Other DefaultDevice subclasses probably need the same treatment. A test should compare each model's sysProcs_ against the table: ID, qualifiers and the config string.